Profile curves derived from a plan view along an alignment come out wrong in two ways. When the plan view has no alignment data of its own, the station range built from its start station and curve lengths is meaningless. Also, points offset below the axis get plotted above it. The 2D profile should follow the intended domain and show points below the axis as lower.

Right now the dependent curve points are always computed over the range from pv.station to pv.station plus the summed lengths of pv.curves. That assumes the plan view carries alignment data. When it does not, that station and those curves give a range with nothing to do with the curve. The domain dom already has min and max values, so I use that range whenever hasAlignmentData(pv) is false. I also keep the original call for plan views that do have alignment data, so existing results there stay the same. The elevation profile is still passed as null in both cases.

The second problem is the height. z is built as the axis z plus the distance from the axis point to the offset point. A distance is never negative, so a negative v still raises the height, just as the comment admits. I multiply the distance by Math.Sign of the offset point's Z minus the axis z. That keeps the magnitude and fixes the direction. If the offset point sits at the axis height, Sign gives zero and the height is the axis z even when there is a horizontal offset. That seems acceptable for a profile, but I should confirm it.

Tests should cover a point below the axis giving a lower y, and a plan view with no alignment data using dom.min and dom.max.